The extra-routes view in the Android app still imports in-app message and plugin namespaces (barcode, notification and its callbacks, platform), the list-adapter utilities and the Droid extensions. Those are being retired in favour of shared controls and the JalvaNex notification service, so the file should compile without them and behave the same. Any dialog button type it uses must still resolve to Android's own type.

This view's using block pulls in Droid.Messages, its Plugins.Barcode, Plugins.Notification, Notification.CallBacks and Plugins.Platform sub-namespaces, plus Controls.Utilities.ListAdapter and Droid.Extensions. Elsewhere, notifications are moving to JalvaNex.Plugins.Notification.INotificationService, which the maps view now resolves from the MvvmCross IoC container. The controls this screen needs, such as the wrapping linear layout manager and the bottom sheet callback, sit in Controls.Utilities, which is already imported. I drop the stale imports rather than keep them around as aliases, because they would block removing those namespaces and could pull in clashing type names.

The risk is DialogButtonType. With the message namespaces gone, or with another import in scope, the bare name could fail to resolve or could become ambiguous. So I pin it with an alias to Android.Content.DialogButtonType, since that is the type the dialog callbacks here expect. I still need to check the file body for anything else that came from the removed namespaces, such as extension methods or message types, and move those onto the new services. A build of the Droid project is the real test, along with a quick run of this screen's dialogs to confirm the positive and negative buttons still act as before.